The config navigator no longer builds against the updated diagram model and parts API. The error manager cast targets a model type that is not what the diagram now exposes, and the dropped part's object type uses a stale enum name. Restore compilation without changing behavior.

Right now the ErrorManager property casts the diagram's model to BaseDiagramModel and returns its ErrorManager directly. The drop handler stores the first node's object type in an MSFObjectType variable. Both now fail to compile. The model type this code should cast to is BaseModel, and its ErrorManager probably isn't typed as our ErrorMessageManager, so I cast the result explicitly. The object type from PartsAttributes.GetObject() is the ObjectType enum, which related code already compares against, for example ObjectType.EBASELESSUNIT and ObjectType.EGOTUNIT.

I keep these as local type fixes and don't redesign anything. The IsTrinityCollection branch and the coordinate conversion stay as they are. Other files in this namespace are being adjusted for the same API shift, such as the SetPinPoint casts to IUnitIndependent and the Controller-to-DiagramController casts, so this file just has to agree with them. One thing still needs a check: the ErrorMessageManager cast throws at runtime if the model hands back a different manager type. A test should open a diagram, read ErrorManager, drop a part, and check that bizType matches the part's ObjectType.